The club message classes (member editing, self info, club and game player search, and the other club, league and match messages) still tag their ids through the old GameMessageType name. The project is moving every message definition onto the renamed message-code enumeration, and until these attributes follow, the message library will not build against it. Only the name each Message attribute refers to should change. The message ids, the MessagePack layouts, the class names and the documentation must stay as they are, so that clients and servers keep agreeing on every message.

Each request and response class here is marked with a Message attribute that takes a member of GameMessageType: ClubPlayerEditorRequest and ClubPlayerEditorResponse, ClubPlayerSelfRequest and ClubPlayerSelfResponse, SearchClubPlayerRequest and SearchClubPlayerResponse, and SearchGamePlayerRequest and SearchGamePlayerResponse. The member name always matches the class name. The classes also carry MessagePackObject(false) and derive from MessageData. None of that needs to move. The only problem is the type name in the attribute argument, because the enumeration is now called MessageCode.

The fix is to swap GameMessageType for MessageCode in each attribute and keep the member names exactly as they are. The enum keeps the same member names, so this is a type-qualifier change and nothing else. I could add a using alias or a small shim type that maps the old name to the new one and avoid touching every file. I am not doing that, because it would keep two names alive for one concept, and the aim is for every message definition to say MessageCode directly. The other club files get the same edit for the same reason: messages, replay data, league awards, match award logs, settings, rank lists, quitting, play ways, statistics and match user scores.

The real risk is the wire format. The ids sent on the wire come from the enum values, not from the names. I still need to confirm that each MessageCode member has the same numeric value as the GameMessageType member it replaces, and that no member was dropped or renumbered in the rename. If one was, this file would still compile and quietly send a different id. The Key indices and the XML and Chinese doc comments stay the same. That includes the notes on ClubPlayerSelfResponse and SearchGamePlayerResponse about key layouts and how the player is resolved.

Beyond this file, I need to check whatever still refers to GameMessageType. That probably includes handler registration, dispatch tables and any reflection that reads the Message attribute, and all of it must be updated or the build will flag it. A useful test loads every type carrying the Message attribute and asserts that each code maps to exactly one class. It should also pin a handful of known numeric ids, for example ClubPlayerSelfRequest and SearchGamePlayerResponse, so that a future renumbering fails loudly.